Task code sends the mission-submit request with the bare number 1029, the same way other client code sends raw opcodes. Readers can't tell what these numbers mean, and they drift easily if the protocol changes. Every outgoing message should be identified by a readable protocol name.

In Task, two branches that handle mission completion reset PackageBody, write data.MissionId, and call SendToGame(1029). The same kind of literal opcode turns up across the client: 1028 for accepting a mission, 1005 for changing map, 1006 for war-ready, and 1003 or 1004 for movement start and stop. I want every one of these to refer to a named member of the Protocol enum, cast to ushort because SendToGame takes a ushort. This is a rename and nothing more, so the value on the wire has to stay exactly the same.

I could add a local const in each class, but that would spread the definitions around again. One enum keeps a single source of truth. In this file I'm using Protocol.NmMissionSubmitReq in both places. Before I rely on it, I still need to confirm that its value really is 1029, because a wrong mapping would break things silently. A test should check each enum member against the number it replaces, so it fails if any mapping is wrong.